Two colonist searches in this file compare a colonist's location against Location.Outside. The rest of the code, including Character and Human, now uses Location.Exterior for being outside the base. These searches need to use the same name so they keep compiling and keep finding colonists who are outside.

Two loops here walk Character.mCharacters and look for another colonist who is outside the base. The first keeps the nearest one that is not dead and not knocked out. The second keeps the nearest one that is not protected and not dead. Both test otherColonist.getLocation() against Location.Outside. Elsewhere the outside value is now called Location.Exterior: Human.createModel and Human.updateIndicators both test mLocation == Location.Exterior. These two comparisons still use the old name. If Outside no longer exists they will not build, and if it were kept as a separate value they would never match anyone.

The fix is to swap the enum member in both conditions and leave everything else alone: the null checks, the dead, knocked-out and protected filters, the squared-distance comparison, and the first-found tie rule. I should search the project for any other use of Location.Outside. A test should place an exterior colonist and an interior one near the searcher and confirm that only the exterior one is returned.